When building a step input, a selector that is a single placeholder has its key read by cutting one character off each end of the selector. Placeholders inside longer text use the pattern's captured key instead. The two paths should resolve keys the same way. The JSON-or-text choice for object-typed properties should sit with value selection, not be re-checked by the caller.

Right now `SelectValue` calls `IsWholePlaceholder`, which matches `Placeholder` and compares the match length to the selector length. On a whole match it looks up `value_selector.Substring(1, value_selector.Length - 2)`. Otherwise it runs `Placeholder.Replace`, looking up `m.Groups[1].Value` for each match. So a whole selector and an embedded one get their keys in different ways. These agree only if the pattern's delimiters are exactly one character each and group 1 covers everything between them, and nothing ties the two together. The input-building loop then calls `IsWholePlaceholder` again. When the property is `object` and the value is a string from a mixed selector, it passes the value through `JsonOrText`. That matches the same string a second time and splits one decision across two methods.

I'll match once inside `SelectValue` and take the key from `whole.Groups[1].Value`. I'll add a `json_text` flag, which the caller sets from `property.PropertyType == typeof(object)`. Interpolated text goes through `JsonOrText` only when that flag is set. `IsWholePlaceholder` then goes away. A null selector still returns null. A whole placeholder still returns the raw looked-up value, and a string found there is still not parsed as JSON. I'd rather pass the flag than return a marker to the caller, because only `SelectValue` knows which path it took. Tests should check that a whole placeholder and the same placeholder inside text resolve the same key. They should also check that an `object` property gets parsed JSON from interpolated text, and that a string property gets the plain text.